In Loc_06_z02, the parameter of UseWpetchedKey has the generic name "obj". The only hint that it is the key shown in the lock is a comment. The name should say which object the handler expects, so readers and the people wiring the scene hook up the right fader.

UseWpetchedKey checks that the cursor item is Item_wretched_key. It then fades the passed ObjectFader in, destroys the picked inventory item and plays the key sound. After a 0.6 second timer it fades that same fader out and fades in _openRug and _openRugLocation. The parameter is called "obj", and a comment explains that it is the key visible in the lock. That is easy to miss, and a bad scene binding is probably hard to spot. I am renaming it lockKey and updating both uses, in the immediate fade-in and inside the timer delegate where it is captured. Behaviour stays the same.

This is a pure rename of a method parameter, so the method signature seen by other code is unchanged. Persistent event bindings to UseWpetchedKey probably keep working, but that still needs a check in the scene. The same cleanup is going into other handlers too, such as ClickPaper's parameter and a loop variable over _zoomsTurnOff. No new test is needed beyond confirming the key still fades in and out.